The admin back-fill status endpoint returns the stored back-fill checkpoint as it is, so the admin sees a raw run-start timestamp instead of a plain answer to "is a back-fill running right now?". The status should show how far back-fill has reached, whether a run is under way, and when the last run happened. This shape is meant for the admin screen and should stay fixed even when the internal storage changes.

Right now DescribeBackfillAsync passes whatever _backfill.DescribeAsync returns straight to PluginReply.Json. That means the persisted checkpoint is the public response. Its fields, including RunStartedAt, reach the admin unchanged, and the screen has to work out "running" by itself. I plan to keep the checkpoint as the stored record and map it to a separate BackfillView. CompletedUpTo and LastRunAt pass through unchanged. The running flag is true whenever RunStartedAt is not null, because a run is under way while the checkpoint holds its start. Changing the checkpoint's own serialisation would be the wrong fix: it would tie the stored format to the UI. A view type keeps the two apart, the same way the connection side separates its stored state from its description. With that split, the result of _connection.DescribeAsync in GetStatusAsync becomes ConnectionView. The health check only reads Connected, so its behaviour stays the same.

The BackfillView record and the rename on the connection side are defined elsewhere, and I still need to check every caller of the old ConnectionState type. Tests should cover both cases. With RunStartedAt set, the reply reports running true. With it null, the reply reports false. In both cases CompletedUpTo and LastRunAt should come through unchanged, and the raw RunStartedAt should not appear in the JSON. Whether a run that fails clears its start is up to the back-fill code, and I need to look at that.